Some local variables in PowerManager have misspelled or unclear names, namely shnyThing in ShowShinyItem and throidPower in the T_EYE case. The same kind of naming problem shows up elsewhere in the game scripts. These locals should have readable names that say what they hold, so the code is easier to follow. Behaviour must not change.

In ShowShinyItem, the shiny item is instantiated at tPowerSpawner.position into a local called shnyThing. It is then parented under goParentPower and destroyed after waitTimer seconds. In the T_EYE branch of the power switch, goPower3rdEye is instantiated into throidPower, parented the same way, and its Power component has power set to PowerType.T_EYE. Neither name reads well. "shny" is a dropped-vowel version of shiny, and "throid" looks like a misspelling of "third". I'm renaming them to shinyItem and thirdEyePower. These names match the prefab fields they come from, goShinyItem and goPower3rdEye, and sit alongside the existing loopOfTimePower.

This is purely a rename of method-local variables. No fields, serialized names or public members change, so Unity inspector bindings and other callers should be unaffected. I'm keeping the edit to renames only and not restructuring the repeated instantiate-and-parent code, so the change stays easy to review. The same cleanup is going into other scripts, such as V, I, i/j and tempButtons in GameplayManager, SpriteNew, SpriteNewDown, BuyRider and TweenRiders. There is nothing new to test; a compile and a quick play check that powers still spawn should be enough.